When a batch of data commands is prepared into SQL, a later insert or delete instruction that has no changed rows wipes out the state left by an earlier instruction that did. The "single adapter command" indicator gets switched back off, and the recorded changed rows get replaced by an empty set. Execution then treats the batch as if nothing needed an adapter, and the rows from the real change are lost. The builder should keep describing the last instruction that actually changed rows, no matter what empty instructions follow it. The parameter collection should also be ready as soon as the builder is constructed.

Right now the Visit overloads for DataCommandDataTableDelete and DataCommandDataTableInsert assign _singleAdapterCommand directly from whether that one instruction has changed rows. An instruction visited later with zero rows therefore resets the flag to false, even when an earlier one set it. The insert and delete preparation has the same problem with rows: it writes _changedRows from GetChangedRows() first and only then returns on an empty array. An empty instruction leaves _changedRows as an empty array. It should keep the rows of the last instruction that had any. The class summary claims these fields describe the last instruction with changed rows, and the code breaks that promise.

The fix in the Visit methods is to OR the new result into the existing flag, so the flag can only go from false to true while the instructions are visited. In the prepare paths I check the length of GetChangedRows() first, return early on zero, and assign _changedRows only after that check. This calls GetChangedRows() twice. It is probably cheap, but that is worth confirming. I could add a local variable, but checking first and then assigning keeps the intent obvious. I also considered clearing state only at the start of PrepareCommandsFromInstructions. That would not help, because the problem is between instructions inside a single run. The summary comment needs updating: _changedRows is now reset only when the instruction has changed rows.

Separately, _parameters is not created in the constructor. I'll create an SPSParameterCollection there so that code reading the parameters before any prepare step does not hit null. I still need to check whether some prepare path replaces _parameters, and whether it should be cleared between runs now that it exists from the start.

Edge cases: a batch where every instruction is empty should leave _singleAdapterCommand false and _changedRows at its earlier value. _singleAdapterCommand is also reset in the Prepare methods, and I should check those resets still agree with the OR behaviour. Tests should cover three cases. First, an insert with rows followed by an empty delete should keep the flag true and keep the insert's rows. Second, an all-empty batch should keep the flag false. Third, a fresh builder should expose a non-null parameter collection.